The Merkliste panel's designer file no longer compiles. MerklistenEntry now lives in the Panel.Merkliste namespace, and ProgresBarType is now a top-level enum in the Shared namespace. The designer still uses the old fully qualified names, so the build fails. The panel should build again and keep its bound list and its loading overlay.

This designer code is fully qualified, so it breaks when the types move. The binding source's DataSource is set to typeof(Rallerel.Bestellclient.App.Shared.MerklistenEntry). The loading worker's ProgresBarType points to a nested type under StatusBackgroundOverlay. The new shared file declares ProgresBarType directly in Rallerel.Bestellclient.App.Shared, next to IOverlayProperties, and it still has a Proceeding member. So I only need to point both references at the new locations. MerklistenEntry goes to Panel.Merkliste, which is also this panel's own namespace. ProgresBarType becomes Rallerel.Bestellclient.App.Shared.ProgresBarType.Proceeding.

I could shorten the names because of the enclosing namespace. I keep the full form anyway, since the designer writes it that way and would write it back on the next save. Proceeding is a member of the new enum in its own right, not an alias, so the progress display should behave as before. I should still check that Properties on the worker is typed to expose the shared enum. I should also search the project for other designer files that use the old nested StatusBackgroundOverlay.ProgresBarType or the old MerklistenEntry path. A build of the project is the real test here. A quick check that the panel opens in the designer would also help.